Several workpanel classes carry descriptive names such as CustomerQueryPanel, ClientPurchasesPanel and ContractMovementPanel, while the rest of the program set uses short program codes (for example the nested WCR02E4_load14 and WCR02E4_flow14 helpers already carry the code). Type-name based lookups and callers expecting the coded names therefore do not line up. The panels should be reachable under their program-code names so everything resolves consistently.

The customer query panel is a partial class named CustomerQueryPanel, split across at least two files. It has three constructors: context only, handle plus model context, and context plus handle plus model context. The other part declares the nested load producer and subfile flow as WCR02E4_load14 and WCR02E4_flow14, both typed against CustomerQueryPanel. The names don't match the program code, and anything that resolves the panel by a string type name, the way the uwcr05a Main builds "GeneXus.Programs.uwcr05a" for System.Type.GetType, probably won't find it. So I'm renaming the class to wcr02e4 and keeping the constructor bodies unchanged. I'm renaming rather than adding a thin alias subclass, because the partial parts must all agree on one name, and a second type would just duplicate the entry points.

Every partial part has to change together, or the build splits into two unrelated classes. The nested helpers' panel field and constructor parameter must move to wcr02e4 as well. I'm doing the same for ClientPurchasesPanel becoming wcr02ej, ContractMovementPanel becoming wcr01ck, and uwcr05a becoming wcr05a, including its subfile element class and the type string in Main. I'm also dropping unused usings such as GeneXus.Db while I'm in these files. Any remaining references to the old names in other callers still need a search. A test should check that Type.GetType on the new fully qualified names resolves, and that each constructor still builds.